In the user-interface drawing code, three places lock the small dynamic vertex buffer with a literal 8 wrapped in a redundant `(int)` cast. The literal is already an int, so the cast adds nothing and makes readers wonder whether a conversion is meant. The wanted outcome is cleaner calls that pass the plain count. Rendering must not change: the same eight vertices are locked, written and drawn in each place. This is a readability cleanup only.

Each of the three drawing routines fetches `Gx.Device.DynamicTransformedColoredTextured` into `gb` and calls `Gx.Device.DynamicSmall.Lock((int)8, gb)` before filling pre-transformed, coloured, textured vertices. The comment in the first routine explains the count: four vertices for the button and four for the icon, with the last four written and drawn only in the Close state. The `(int)` cast on an integer literal is a no-op. The constant 8 already has type int in C#, so the compiler resolves the same overload and emits the same constant either way.

I considered pulling the 8 into a named constant, since the same number appears three times. I'm leaving that alone for now. The comment already says what the eight means where it matters, and a constant would be a wider change than this cleanup. Dropping the cast is the least intrusive fix, and overload resolution can't shift: if `Lock` had, say, a long or uint overload, an int literal still binds to the int parameter, exactly as the cast did.

No other edits are needed. The vertex writes, the -0.5 texel offsets and the draw calls stay exactly as they are. Because the compiled output should be identical, there is no new behaviour for a test to pin down. The useful check is that the project builds and that the button and icon, including the Close state, still render as before.